In the bot stats controller, asking about or changing stats for a mob type that was never registered does not fall through as "not found". It quietly acts on whichever mob sits at index 0 of the stats list. So an unregistered type can read or overwrite the first mob's data. Every method that looks a type up should treat an unknown type as missing and leave the first entry alone, which keeps bot stats reliable as new mob types are added.

Each of the eight lookup methods in BotStatsController starts `index` at -1, calls `mobsDictionary.TryGetValue(type, out index)` and ignores what it returns, then does its work only under `if(index != -1)`. The guard is sound, but the starting value is not. An `out` parameter is always assigned, so when the key is missing `TryGetValue` sets `index` to `default(int)`, which is 0, and the -1 is lost. The guard then passes, and the method goes on to read or write entry 0, a real mob that has nothing to do with the type asked for.

I want to keep the -1 sentinel, since every method already branches on it. So in each method I check the bool that `TryGetValue` returns and set `index` back to -1 when it is false. I could use `ContainsKey` and then the indexer, but that looks the key up twice for the same result. A shared helper would remove the repetition. I'm keeping this change small and matching the existing style, though all eight copies need the same fix, because any one I miss keeps the bug.

The case that matters is a found type whose index really is 0. It must still work, and with the return value checked it does, because success keeps the real index. The test should use at least two registered types. It should call each method with a type that is not in `mobsDictionary` and confirm the first registered mob's stats stay the same. It should also confirm that a type registered at index 0 still resolves normally.